Several integration test classes each carry their own copy of the same plumbing. That covers picking a free loopback port and running engine frames until a condition holds while tapping OK on the update download prompt. The login and start-jobs tests also each rebuild a fresh install: they clear the asset root and copy the source StreamingAssets into the fake APK folder. The copies have already started to drift, for example in their default timeouts. I want the login tests to use the shared test helpers instead, with the same behaviour, so that a fix to this plumbing only has to be made once.

In the login tests today, `FreePort` opens a `TcpListener` on loopback port 0, reads the assigned port and stops the listener. `Start` resets the install itself. It takes the APK path out of `Singleton<Config>.instance.streamingPath` by cutting between the `jar:file://` prefix and `!/`, deletes `assetRoot` if it exists, and uses a local `Copy` to copy `Data/StreamingAssets` into that APK's `StreamingAssets`. `Until` spins with a `Stopwatch` and returns false once the deadline passes. On each pass it taps `PanelNotice/ButtonOK` when the level is `StateUpdate` and the button is active, sleeps 5 ms, and calls `Host.Frame(1 / 30f)`. The same code sits nearly word for word in the start-jobs, room and economy tests, and `FreePort` also in the social and activity tests.

I am moving `FreePort` and `Until` into `TestRepo`, and `Start` calls `TestRepo.FreshInstall()` for the reset. I still need to check that `FreshInstall` does exactly what the inline code did. Config is a singleton that keeps the first asset folders it was handed, so the reset has to reuse those same paths rather than compute new ones. Otherwise later tests would read stale data. The same concern applies to `Src()`: the copy used to be based on it, so its base should match the shared helper's base. If the two disagree, the wrong tree gets copied.

I am keeping thin static wrappers named `FreePort` and `Until` in the class instead of rewriting every call site. `Run` and the test bodies stay untouched. The shared `Until` deliberately takes no default timeout, so each class keeps its own: 40 seconds here and in the start-jobs tests, 20 in the room and economy tests. Folding them into one default would quietly change how long some tests wait.

The local `Copy` helper goes away. Some `using` directives for sockets, diagnostics or threading may become unused, and I will check them. Nothing new needs testing. The existing login tests pass the check if they still start the server on two fresh ports, clear the install between tests, and get past the update prompt within the same time limits.